Visiting or refreshing the cart check page after an enquiry has gone out sends the same enquiry again, because the cart is still full. Once every supplier email is sent, the cart and total should be empty. When an email fails, the cart must keep its items so the user can retry.

The check page loops over supplier companies and, for each one, creates a client record, a quote and an email. It leaves the session cart untouched afterwards, so a second visit repeats all of it and another Sale row is created. It also sets lblResult from each company's own success, so a later success hides an earlier failure. I want a flag that stays true only while every email has succeeded. The result label should follow that flag, and the ShoppingCart and total session entries should be removed only when it holds at the end. On any failure, clearing the cart would lose the user's items, so a partial send keeps the cart. Quotes already created for earlier companies still stay in place.

The enquiry test should show three things. A second visit right after sending shows "Your cart is empty" with a total of "R 0". Only an explicit re-add produces the second identifier, one-2. The mail-failure test should show the cart page still lists the Widget.